When a level objective appears, its text should pulse down to half alpha and back up for as long as the caption is on screen. Today it does not: it holds at full alpha and only dims near the end. Showing a new goal while a pulse is running must not start a second, overlapping pulse.

Today the setup code sets _playTextAnimation to true just before calling Hide, and Hide clears it again. The comment there assumes the pulse starts later, once ShowObjectiveText runs after a re-enable. But ShowObjectiveText calls AnimateTextToShadow without ever setting the flag. AnimateTextToShadow probably keeps pulsing only while _playTextAnimation is true, so the pulse never really runs. I need to confirm that when I look at the method.

My fix is to have ShowObjectiveText own the flag. If no pulse is running, it sets _playTextAnimation and starts AnimateTextToShadow. If one is already running, it leaves it alone, because starting a second tween chain would interleave with the first. Hide still clears the flag, so the next objective after a hide starts a fresh pulse. I will also update the setup comment to say this.

The test should pin down the pulse: half alpha partway through, full alpha again a little later, and the caption still shown after the hide delay. A second goal shown mid-pulse can no longer be expected to sit at alpha 1, so that assertion has to go.